The shared runtime uses two public names that tell readers nothing: the metaclass (class-reference) type is called `e`, and the global that holds the exception currently being handled is called `aqc`. Both show up in public signatures across the VCL units, such as `GetPropInfo`, `FindAttribute`, `GetObjectProp`, `GetObjectPropClass`, `ClassType` and `ClassParent`. That makes the API hard to read, document and call. I want these to carry descriptive names (`TMetaClass` for the class-reference type) everywhere they appear, with no change in behaviour.

In the TypInfo helpers, every class-reference parameter and return value is typed as `Elrevia.Delphi.System.e`. Examples are the `AClass` parameter of `GetPropInfo`, `AAttributeClass` in both `FindAttribute` overloads, `MinClass` in `GetObjectProp`, and the result of `GetObjectPropClass`. Call sites cast metaclass singletons such as `TSubrangeAttribute.Meta.Instance` to `(e)` before passing them in. Separately, each general `Exception` catch block unwraps a `RuntimeWrappedException` and stores the result in `Elrevia.Delphi.System.Unit.aqc`. On paths that recover rather than rethrow, the block sets that field back to null afterwards. That is the Delphi-style "current exception object" slot, but nothing in the name says so.

Nothing is broken at runtime. The issue is that `e` and `aqc` are unreadable in public signatures, IntelliSense and attributes like `TAliasType(typeof(e))`. So the goal is a pure rename: the metaclass type becomes `TMetaClass` and the exception slot becomes `FExceptObject`, which matches the `F`-prefixed field convention already used in this code (`FInstanceTypeHandle`, `FGroups`).

I considered putting a `using` alias at the top of each consumer file instead of renaming the declarations. That would only hide the problem locally. Reflection, the `TAliasType` attributes and external callers would still see `e` and `aqc`. Another option is a forwarding property over `aqc`, but that leaves two names for one slot. I'd rather rename the declarations themselves and update every reference. Doing it as one sweep avoids a half-migrated state where some units cast to the old type and others to the new.

The renamed declarations in the System unit are probably the core of this. Beyond them, every metaclass subclass has to change its base type: `MetaTClassFinder`, `TPatternManager.hq`, `TCommonDialog.mu`, and probably many more. So do the generated `ClassType`, `ClassParent` and `InheritsFrom` helpers and their `TAliasType` attributes. Every catch handler that writes `aqc`, in Controls, Dialogs, Graphics, Classes and elsewhere, needs the same update. Other odd names such as `TSetElementTypeAttribute.ei.adn`, `hq` and `mu` are unclear too, but I'm leaving them for now. That keeps this change to the two identifiers in question. A repository-wide search for `System.e` and `.aqc` should confirm nothing is missed.

For edge cases, the semantics of the exception slot must stay exactly as they are. It is set before rethrowing. It is cleared after recovery in the enum lookup and in the two fallbacks that reset `type` to `ATypeInfo`. It is cleared after the ambiguous-match loop in the property lookup. In `TClassFinder.GetClass` it is nulled before returning. In the `TargetInvocationException` handler it is set before the inner exception is rethrown. The casts from `Meta.Instance` and `ei.adn` still need to compile against the renamed type. `GetObjectPropClass` still starts from null and fills the result from `TypeHandleToClass`. One real consequence is that this breaks binary and source compatibility for anything outside the solution that references the old names. That is acceptable, but it should be noted for consumers.

A test should pin down the public surface and the unchanged behaviour. Reflection checks should confirm that `GetPropInfo`, both `FindAttribute` overloads, `GetObjectProp` and `GetObjectPropClass` expose `TMetaClass`. Functional checks should cover `FindAttribute` with the subrange and set-element attributes, `GetObjectPropClass` on an object-typed property, and the minimum-class check in `GetObjectProp`. A further test should trigger a handled exception and assert that `FExceptObject` holds the unwrapped exception inside the handler and is null afterwards on the recovery paths.